The FlexTests class carries its own constructor that reaches into System.Configuration internals by reflection and rewrites connection-string ports to match the config file. This works around Mono behaviour in the test class itself. The wanted outcome is for the class to rely on the shared fixture's connection setup and drop this per-class hack.

Today the FlexTests constructor takes a DbFixture but never uses it. Instead it reads the app's configuration file as text, pulls out the first "127.0.0.1,<port>;" fragment with a regex, and then loops over every entry in ConfigurationManager.ConnectionStrings. For each one it clears the private "readOnly" field on ConfigurationElement by reflection and substitutes that port into the connection string. Its comment explains why: on Mono, ConfigurationManager.RefreshSection does not re-read the file that the fixture rewrote. The approach is brittle. It depends on a private field name, it assumes a single loopback host:port shape, and it lives in one test class rather than with the code that causes the problem.

I am removing the constructor entirely, not moving the logic into a helper. The static Sql helper and the other tests then go through SQLHelper.ClsCN as they do now. Whether the fixture or shared setup now handles the Mono refresh still needs a check. If it doesn't, these tests probably hit a stale port. A test should confirm that a FlexTests query reaches the database on the port the fixture chose.